While building the building list, the export routine creates a temporary wall list that nothing ever fills, then checks whether it is non-empty before replacing WallList. That dead code misleads readers about how walls are handled. It should be gone, and export output must stay the same.

Inside the block that runs when document.Buildings has items, the code allocates tempWallList, loops over the buildings to build each schema building and add it to RootNodeSchema.BuildingList, and then assigns tempWallList to RootNodeSchema.WallList only if its Count is not zero. Nothing in that block ever adds to tempWallList, so the condition is always false and WallList is never touched here. The local and its guarded assignment are dead. Removing both changes no behaviour, and the surrounding comment already admits as much. Wiring real walls into the list would be a feature change, and I don't want that mixed into a cleanup.

WallList must keep whatever value it gets elsewhere. The building loop, its arguments and BuildingList stay as they are. This goes with the other tidy-ups: redundant casts and locals, and the misspelled GeyKeyIndex and IsEncrtyped names. Callers of those renamed methods must be updated as well. A test should check that exporting a document with buildings gives the same BuildingList and WallList as before.